The Git integration tests reach shared components through an awkward lookup. They find the implementation type, fetch it by type and then cast it. The Navigator test also sets the engine's frame to its window by hand. I want the tests to use the simpler typed access that exists now, so they read cleanly and don't repeat wiring that setup should own.

Right now the Shared<T> helper calls ComponentModel.Singleton.FindImplementations(typeof(T)). It takes the Single() result, passes it to GetSharedInstance and casts that to T. Another test file gets HostMessageStorage the same way, with a cast on GetSharedInstance(typeof(HostMessageStorage)). The generic GetSharedInstances<T>() returns typed instances directly, so Shared<T> can become a Single() over that. It should keep the check that exactly one implementation exists. HostMessageStorage can be read through its Instance property, which lets me drop the ComponentModel using in that file.

In the Navigator test, the window is built and then HostRuntime.Engine.Frame is assigned to it by hand before the using block. I'm removing that assignment and declaring the window inside the using statement. That only holds if MainWindow, or the code that creates it, now registers itself as the engine frame. I still need to check that. The test should still show that the NavigatorControlExtension decorations come out right with the frame set up through the normal path.